Two problems in the configuration model. First, the minimal firmware version is sometimes reported too low. A configuration that uses hit-wake or the second battery thresholds needs 0x205. If it also sets accelerometer precision or rate, the result comes out as 0x204 unless a high-G or jamming setting happens to be present. Devices on 0x204 would then accept a configuration they cannot handle. Second, when a VIP or national-roaming number list contains an entry below 10000, the digits of that entry are wrongly joined onto the next number. Short entries should simply be dropped.

MinimalVersion works through a chain of checks, and each one assigns v outright instead of taking a maximum. The hit-wake, GPS-frequency and batChrg2/batOk2 rule sets 0x205. The accmPrec/accmRate rule comes next and sets 0x204 without condition, so it lowers the value. Only the following high-G/jamming rule can raise it back to 0x205, and that rule fires only when those features are configured. I make the accm rule apply only when v is still below 0x204. That keeps the order-dependent structure the other rules rely on, such as the 0x1FE count rule. I don't want to turn the whole chain into max operations, because an earlier rule that deliberately yields a lower number might depend on being overwritten. The comment above the getter needs rewriting, since it currently describes the lowering as expected behaviour. A test should set hitWakeCnt together with accmPrec, with no high-G or jamming values, and expect 0x205. It should also check that accmPrec alone still gives 0x204.

The two list parsers (the VIP setter and the national-roaming setter) build n from digits. On any other character they store n and reset it, but only when n >= 10000. For a shorter number the reset never happens, so something like "123,45678" adds up to 12345678 and gets stored as one bogus entry. The fix is to reset n on every separator and keep the >= 10000 test only around the Add or Insert. The Insert at nroamNum++ must still increment only when something is actually inserted. In the first parser, '!' is handled before the separator branch, so it still sets InvVIP without resetting n.

Tests should cover a short entry followed by a valid one, checking that only the valid number appears. In the roaming case, the national entries must stay in typed order ahead of the VIPs. How a trailing number without a separator is handled after the loop probably needs a separate look.